Calling the SendNoticeByCode web method succeeds in code, but the SOAP response cannot be written. The returned ResultMessage carries a list of dispatch data that the service's XML writer does not know about, so callers get a fault instead of the answer. The response should serialize cleanly.

SendNoticeByCode returns a QUADARIO.EntityDto.ResultMessage. The existing test only checks that its Status is ResultType.Success, so it never touches serialization. The payload is probably held in a member typed loosely, such as object, and at runtime it is a List<DispatchDataParams>. XmlSerializer only knows the types it can reach from the declared ones. When it meets the list, it throws a "type was not expected" error while the ASMX layer writes the response. That happens after the business logic has already run, so the caller gets a fault even though the notice was processed.

I'd rather declare the extra type on the web method than change ResultMessage. The DTO belongs to QUADARIO.EntityDto and is probably shared by other methods, and this method is the only one I know returns the list. So I'll put the include on SendNoticeByCode. The test should copy what the service does: build an XmlReflectionImporter, call IncludeTypes with the method's MethodInfo, import the ResultMessage mapping, and serialize the real answer. That pins down that the method declares every runtime type it returns.